When the Gantt view recolours an image, the pixels that should take the chosen colour end up transparent instead. An opaque source pixel painted with an opaque colour vanishes. Recoloured pixels should take the colour's opacity, so tinted icons stay visible.

The recolour loop writes the colour's B, G and R into each pixel it touches. It then sets the alpha byte to color.A minus the pixel's old alpha, cast to a byte. For an opaque pixel and an opaque colour that gives 255 - 255 = 0, so the pixel becomes fully transparent, and the existing comment states exactly this. Where the old alpha is larger than the colour's alpha, the subtraction wraps around in the byte cast and gives a random-looking value. Using color.A directly makes a recoloured pixel carry the colour's own opacity. That is what a tint should do.

I am not blending with the old alpha, for example by multiplying, because the branch only runs for pixels the condition has chosen. I should check that condition to confirm it does not pick transparent pixels, since they would turn opaque now. The comment needs to match the new rule. The WritePixels call stays as it is. A test should recolour an opaque pixel with an opaque colour and expect an alpha of 255. A second case, where the colour's alpha is below the old alpha, should expect the colour's alpha with no wraparound.